The timeline, effect and recorder data-object classes still build against the old location of the shared data-object base types, which now live in the InfraLibrary namespace. They need to compile against it again and keep logging exceptions exactly as they do today.

In the Timeline Cut arguments class, the serialize and parse catch blocks log through Log.CLog.Log.AddException with DataObjectBase.m_LogType. On failure, serialize clears m_ByteArray, and parse moves v_StartCounter to _ByteData.Length. The base types (DataObjectBase, DataPrimitif, FieldDBName, DataObjectBaseBinding) are now expected under TORBETOR.IPDirector.Infrastructure.InfraLibrary. I'll import that namespace with a using placed inside the IpdDataObject namespace, as in the sibling Delete, Effect, configuration, card status and ConvertToPlaylist classes. I prefer this to writing the full namespace on every reference, which SdtiNetworkData used to do with System.Data.IpdDataObject.

A using inside the namespace takes precedence over outer names. So if InfraLibrary probably exposes its own Log, a bare Log.CLog would bind to the wrong thing. I'll anchor those calls with global::Log so they still reach the existing logger. I want to check whether the other files left out here need the same treatment.

A test should confirm that behaviour on failure stays the same: a failed serialize returns an empty array, and a short buffer makes the parser return the buffer length.